On the account details form, the taxpayer info, bank info and registered-address panels are filled from one set of account properties, but whether to fill them is checked against a different set. When the two disagree, a panel stays blank even though data exists, or the fill fails. Each panel should show its data reliably.

Each of the three lazy loaders sets its flag (bBaseInfo, bBankInfo, bSZDZ) and then guards on one property before reading another. The base-info block checks Account.DJ_NSRXX but reads DJ_NSRXX07.NSRMC and NSRSBM. The bank block checks DJ_YHXX but reads DJ_YHXX07. The address block checks DJ_SZDZ and DJ_SZDZ.SZDZ, then goes on to fill listViewSZDZ. If the un-suffixed object is set and the 07 one is null, the fill throws a null reference, and since the flag is already true it is never retried. If only the 07 object is set, the guard skips it and the labels keep their designer text.

My fix is to make each guard check the same object the body reads: DJ_NSRXX07, DJ_YHXX07 and DJ_SZDZ07 with DJ_SZDZ07.SZDZ. I'm not changing the bodies to read the un-suffixed objects, because that would alter which data is shown. The rest of the address block needs a look so it only uses DJ_SZDZ07. Tests should cover an account where only the 07 objects are populated, which must show its values, and one where only the un-suffixed objects are populated, which must leave designer text without throwing.